The media node host no longer builds against the current shape of the graph, source, gRPC and show-server types. It still points at the old gRPC service, at a fully qualified PTZ interface, and at fields that GPU-share and AES67 stream listings no longer carry. It also uses a show-server connect request name that is now ambiguous. The host should build and serve gRPC again. The JSON listing endpoints must keep their existing keys (name, description, channels, sampleRate, bitDepth, transport), so that the UI and scripts reading them keep working.

The host wires everything at startup. It maps MediaNodeGrpcService as the gRPC endpoint and then maps the JSON API. The source status projection tests for PTZ support against TelreLia.MediaNode.Ptz.IPtzControllable by its full name. The GPU-share listing projects each item's Name and Description. The AES67 stream listing projects Name, Channels, SampleRate, BitDepth and Transport. The show-server connect handler builds a bare ShowServerConnectRequest. After the wider rework those members and types probably no longer exist under those names, so the file fails to build.

I'm keeping the JSON contract and adapting only the right-hand sides. The gRPC mapping moves to MediaNodeControlService. The PTZ check uses the short name IPtzControllable, which means I still need to confirm that the file imports its namespace. A GPU-share item no longer has a description, so I report its Kind under description rather than drop the key. An AES67 stream now exposes Label, MulticastAddress and Port, so name comes from Label and transport is composed as rtp://{MulticastAddress}:{Port}. Bit depth is no longer a field. Since the AES67 sink sends an L24 payload, I report a constant 24 with a comment saying why, rather than removing the key or inventing a member. ShowServerConnectRequest now probably collides with a gRPC-generated type of the same name. I qualify it as TelreLia.MediaNode.Ptz's sibling namespace, TelreLia.MediaNode.ShowServer, instead of adding an alias, because the collision is limited to this one call site.

The connect handler still returns 200 when connected and 401 otherwise. Tests should pin the response shape of the GPU-share and AES67 listings: the same keys, bitDepth 24 and the rtp transport string. They should also check that the PTZ flag still reflects a controllable source, and that gRPC calls reach the renamed service.